Translated text in the settings panels and dialogs is looked up through a general-purpose helper class that lives in an unrelated namespace. Every caller (slider labels, section headers, language and column pickers, file dialog titles and errors, the recurring-event prompt) reaches into that class. We want one clear, dedicated place that all user-facing text lookup goes through, so translations are easier to find and maintain. What users see must not change: the same keys, indices and arguments still have to produce the same strings.

In this settings file, four places resolve display text by calling the static method `_xxx____x_x_x_xxxx__` on `_x__x_xxx_x_xxx_xx_x__`. The header builder passes the incoming `title` with index 0 and `false`. The slider row builder builds keys by concatenating a decoded prefix from `_xx__x______xxx__x__xx_` with the setting `name`. It looks them up with index 0 for the label, index 1 for the left-hand caption and index 2 for the right-hand caption, all with `false`. The slider label then gets a decoded suffix appended after lookup. These calls depend on that helper class resolving from inside `WelreLio._xx_x_xx___xxxx_xxxxxx_x`. Another file names it in full as living under `WelreLio.___xx_x_x_x_x__xx____x__`, a namespace that other callers such as the recurring-event prompt also belong to.

I want lookup to go through a dedicated `Localization` class in `WelreLio.___xx_xxx_________xx_x__`, exposed as `GetText`. It needs the same shapes the callers already use: key, index and bool; key, index and a string array of format arguments; and the single-key form used by the recurring-event choices. I write every call site with a `global::` prefix, except in the file dialog, where the calls start at `WelreLio.___xx_xxx_________xx_x__` without it. These callers sit in nested namespaces that begin with `WelreLio`, so a partially qualified name could bind to something unintended, and the full form cannot be misread by the compiler. I could add a using directive and call `Localization.GetText` bare, but that is probably riskier if another `Localization` type is in scope somewhere. I also keep everything else at each site as it is: the key-building expressions, the appended suffix, and the integer and bool arguments. That way the only thing that changes is where the lookup lives.

The edge cases are the concatenated keys and the suffix. In the slider row, `name` is appended to the decoded prefix before lookup, and the decoded suffix is added to the result after it. Moving the closing parenthesis would change what gets translated, so I keep the nesting as it is. The header may receive an empty decoded title, and the new method has to handle that the same way the old one does. The other files need the same swap: the language and column pickers, the header helper, the file dialog with its format-argument overload, and the recurring-event prompt. I also need to check that nothing else still references the old helper before removing or thinning it.

A test should confirm that each key, index and argument combination used here returns the same text through the new entry point as it did before. It should cover the slider label with its appended suffix, the captions at indices 1 and 2, the single-argument overload, and the overload that formats in the file name.